The ResourcesManager class in the Installer.NET code has several misspelled identifiers: a public readonly field named LOADING_PAGE_DICRECTORY, a local array named processess, and a parameter named tagetPath. They make the code harder to read and to search. I want them spelled correctly, with no change in behaviour, as part of a wider naming cleanup across the installer.

ResourcesManager holds a public readonly field LOADING_PAGE_DICRECTORY with the value "LoadingPage". In the method that replaces a target file, a local array processess receives the result of Process.GetProcessesByName and is then looped over to end each matching process. ReleaseResource takes a parameter tagetPath and opens a FileStream on it with FileMode.Create. All three names are typos. They give no wrong results, but they make it hard to grep for "directory" or "target" and they will spread if copied. The fix is a plain rename to LOADING_PAGE_DIRECTORY, processes and targetPath. I am not adding an alias for the old field name. That would keep the typo alive, and this is an internal class.

The local array only matters inside its own method. The field is public, though, so every reference to LOADING_PAGE_DICRECTORY elsewhere in the project probably has to change too, or the build breaks. I still need to search for those references. Callers pass ReleaseResource's arguments by position, so renaming the parameter only affects anyone using a named argument, and I should check for that. In the same pass I am renaming other unclear names in other files, such as oldJositFilePath, temAtt, _key and hkml. No new test is needed. A clean build plus the existing install flow should confirm that the loading page is still found and that resources are still released to the same paths.